The Initialize method on the cognitive client and its IPixCognitive interface takes two parameters named initParam1 and initParam2. Callers cannot tell which is the service address and which is the PIS client UUID. The names should say what each argument means.

Initialize treats its first string as the service base address. It appends a trailing slash if one is missing and builds the HttpClient BaseAddress from it. It sends the second string as the ClientIdHeader default header. The XML doc comments already say this ("サービスのアドレス" and "PISクライアントUUID"), but the parameter names say nothing. That makes it easy to swap the two arguments, and named-argument calls read poorly. I'll rename them to serviceAddress and clientId, in the implementation and in the IPixCognitive declaration, so the two stay the same.

The types, the order and the behaviour stay the same: the slash handling, the header, and the branch that checks for an existing _client. Positional callers still compile. Any caller that passes these as named arguments, like initParam1:, will break, so I still need to search the solution for that. No new test is needed. The existing tests that check the BaseAddress gets a trailing slash and that the client-id header is sent should still pass.